When a route is selected again while the phone stays in the same cell, the main screen is probably not told where the phone is. The destination time should show again, as it does on first selection, without waiting for a cell change.

As I read LocationChangeNotifier, Initialize starts a fresh minute timer on every call without disposing the old one. It then tries to raise the location, but that likely fires only when the cell id differs from currentCellId. A second route selection in the same cell re-initializes the notifier while currentCellId still holds the old tower. The new route's listener is then probably never told the current place, so destinationTimeSpanLabel is never refilled. The fix belongs in Initialize. It should dispose any existing timer and clear currentCellId before starting, so the current place is raised again for the new listener. I would rather do that than have the form re-query the cell, because every caller of Initialize gets the same fix.

Clearing currentCellId in the cleanup path as well keeps a later restart consistent. The UI test extends the existing Oakfield scenario. It opens Options, then Select Route, picks the first route again, waits until no RouteSelectorForm is open, and waits until the label reads "30m" again.